The mall skin/hero list entry still wires its Buy button and hero icon through the old button helper, and it reads the player level from `PlayerSystem.roledata`. The rest of the UI, such as the team list rows and the new mail, sign-in and member panels, uses the shared click handler and the renamed player data accessor. The mall entry should follow the same conventions and behave exactly as it does now. A reused entry must drop its previous click actions before new ones are bound. Each branch must bind the same action as before. The level-10 gifting split must stay unchanged.

Right now the refresh method starts by clearing every handler on the "Buybtn" child and on `_imgHeroIcon`, using `UIButtonGetHelper.Get(...).ClearEvent()`. It also resets `_txtBuy.lineSpacing` to 1. Each branch then fetches the helper again and registers a lambda with `onClick((go, eventData) => ...)`. Depending on the branch, that lambda opens `PanelBuySkin`, `PanelBuyHero` or `PanelShop`, or calls `ItemDataManager.ItemGetWayGoTo`. Two branches compare `PlayerSystem.roledata.level` against 10. At level 10 or above, a player who owns the skin gets a "Send to friends" gift button. Below level 10, a player without the hero is sent to the hero's page.

The project is settling on `UGUIClickHandler` as its single click component. The team rows now call `RemoveAllHandlers` and then `AddClick`, and the new panels attach through `UGUIClickHandler.Get(...)`. The player accessor is spelled `roleData`, and other code reads `PlayerSystem.roleId` from the same class. This file is one of the places still on the older names. It needs to move over so that click dispatch follows one convention and so that it keeps building if the old helper and the old field name go away.

I'm doing a direct one-for-one swap and not restructuring the binding logic. `ClearEvent` becomes `RemoveAllHandlers`, `onClick` becomes `AddClick`, and `roledata` becomes `roleData`. The lambdas keep their `(go, eventData)` shape, and they should fit `AddClick`, which the team rows already call with a `(GameObject, PointerEventData)` delegate. The new panels subscribe with `onPointerClick +=`. That form is fine for handlers bound once in `InitEvent`, but this renderer rebinds on every refresh. The pair `RemoveAllHandlers` plus `AddClick` matches the clear-then-bind pattern of the team rows, which also rebind on reuse. I'm also not folding the branches into one handler that switches on state at click time. That would be a behaviour change hidden inside what should be a rename.

The clear at the top matters more than it looks. One comment says a second Buy handler is added next to one bound earlier, so in that path two actions fire on one click. The migration must keep that additive behaviour, which means `AddClick` has to append and not replace. Reused entries in the scrolling grid are the main risk. If `RemoveAllHandlers` misses something the old `ClearEvent` used to clear, a recycled entry would open the previous item's panel. The "Owned" text check still decides whether any `ItemGetWayGoTo` handler is bound, and that check depends on `_txtBuy.text` having been set earlier in the same pass. The level check stays exactly `>= 10` in one branch and `< 10` in the other. Level 10 itself goes to gifting.

Outside this file, other callers of `UIButtonGetHelper` and of `PlayerSystem.roledata` probably need the same treatment, so I'll search for both before calling this done. I also want to confirm that `UGUIClickHandler.Get` adds the component when it is missing, as the old helper presumably did. The icon and the Buy button may not have one yet on a fresh prefab.

A test should refresh one entry with a skin item, then with a hero item, and click Buy and the icon after each. Only the current item's panel should open, once per bound handler. It should check a level-9 player and a level-10 player who do not own the hero: the first gets the hero page, the second gets the gift popup. It should also check that an item whose label reads "Owned" gets no get-way handler.